The pooled-item loops in the list UI name the occupied item with a throwaway name such as `tmp` or `obj`. That makes them harder to read and review. Each such local should say what it holds, and behaviour should stay exactly the same.

In LuckyToFlip_PlayerList, the loop that fills the visible rows takes an item from m_ItemCache.OccupyItem() into a local called `tmp`. It pairs that item with rankList[i] and calls OnCreate with the player name, type id and count, but only when both the item and the info are non-null. The name `tmp` hides that this is an LuckyToFlip_PlayerItem next to a LuckyToFlipPlayerInfo `info`. I want to rename it to `playerItem`, matching the naming I'm applying to similar loops such as the recommended-list one, where `obj` becomes `goodsItem`.

This is a rename only. The declaration, the null checks, the loop bounds over m_OccupyCount, m_NextInsIdx and the OnCreate call stay the same. Every use of the local in that method has to be updated, or the build breaks. No new test is needed. The build plus the existing behaviour of the list showing the same rows is enough, including skipping a row when OccupyItem returns null.